The objectives enum is being reorganized. A level's objective type now has its own type with a None member, and the tile enum's empty value is now None. AdHelper's hint-selection screen still compares against the old enum name, so it no longer compiles. It needs to use the new objective type and keep hiding hint buttons for objectives the level lacks.

When it opens the hint screen, AdHelper first shows each of the three hint buttons only if that level goal is not yet complete. It then hides any button whose entry in LevelManager.instance.levelObjectiveSolutions has no objective, checking for LevelObjective.None. The entry's objective field is now declared as LevelObjectiveType. So the comparison has to name LevelObjectiveType.None, or the file won't build. This is a rename in the comparisons only. The show/hide logic stays as it is.

Indexing 0 to 2 is still fine, because SetupLevelObjectiveSolutions always adds exactly three entries. An entry whose objective has no matching SolutionHandler keeps the default objective. Since None is the first member of the enum, that default is None, so those buttons stay hidden. Other code that uses LevelObjective or TileType.TileNull probably needs the same rename and still needs a look. A test should check that a level with fewer than three objectives hides the extra hint buttons.